The character controller code, and a few related classes such as the kid animation helper, check whether Unity objects exist by writing an explicit `(bool)` cast, for example `if ((bool)_destinationTransform)`. The cast adds nothing: Unity objects already convert to bool on their own, and the cast just makes the checks noisier and different from how the rest of the project usually writes them. I want these existence checks in plain idiomatic form, so the code is easier to read. Every check must behave exactly as before, including for objects that have been destroyed.

In `BaseCharacterController`, several places test a Unity object for existence through an explicit `(bool)` cast. This happens in the speed update for `_destinationTransform`, in `JumpTo` for `jumpToMarker`, in `SetDestinationTransform` and `RemoveContinuousDestination` for the passed transform, and in `ParentToGround` for the climbing, ground and last-known-ground objects. One more use is in the steep-wall branch, where `_roundTop` is set from the cast of `GetComponent<RoundTop>()`. Each cast calls Unity's implicit conversion from `UnityEngine.Object` to bool. That conversion is false for null and also for destroyed objects. Writing the object directly in the condition calls the same operator, so dropping the cast changes nothing at runtime.

I am keeping the implicit-bool form instead of rewriting the checks as `!= null`. Unity's overloaded `==` would also handle destroyed objects, but the bare form is shorter and matches the other checks. I must not switch anything to `?.` or `??`. Those operators skip Unity's overload and would treat a destroyed object as still present, which would change behavior in `ParentToGround` and the destination logic.

The one case to look at closely is `_roundTop`. Here the conversion happens in an assignment, not a condition. It still compiles without the cast because the implicit operator applies on assignment to a bool. That holds only if `_roundTop` really is a bool field, which I expect but will confirm where it is declared. The same pattern shows up outside this class, for example in `KidAnim.ResumeInteractiveObjectAnimation` around `GetTargetInteractiveObject()`. Those should get the same treatment so the style stays consistent. Other uses of the cast across the project probably exist and still need a search.

Because this is a pure readability change, a test should check that behavior is the same as before. Passing a destroyed transform or null to `SetDestinationTransform` should still skip setting `_orientToDestination`, `_destinationRadius` and `_destinationReached`. `ParentToGround` should still fall through to `_lastKnownGroundObject` when `_currentGroundObject` has been destroyed. A steep wall whose collider has no `RoundTop` should still leave `_roundTop` false.